Some of the region-info blending code is hard to read because its locals have generic names. One is called "num" and holds the sum of two weights. Another is called "firstScriptOfType" and holds the RegionInfoEntity script on each weighted scene prop. Readers must reconstruct what each value means before they can check the blending math. These locals should get names that say what they hold. Behaviour must stay exactly the same: the same colors, fog values and weighting. This matches similar cleanups in neighbouring scene scripts.

The accumulation loop goes over scenePropWeightList. For each entity it takes the first RegionInfoEntity script and adds weight-scaled AmbientColor, SunColor, FogColor and FogCoefficient from its rInfo. The comment already states that every entity must carry that script, so I am not adding a null check. That would change behaviour, and it is outside a rename. The two-region blend scales w1 and w2 by RegionPower, divides both by their sum, and interpolates. The local "num" is that sum, so totalWeight describes it. The script local becomes regionInfoEntity, which matches its type and reads naturally next to rInfo.

I am keeping this strictly to local renames. Extracting a helper or rewriting the loop would blur review, and the other files touched in the same cleanup only rename locals too. No public member, field or signature changes, so no callers need updating. One edge case is worth recording but not changing: if both weights times RegionPower sum to zero, the division already yields NaN or infinity, and the rename leaves that untouched. Because nothing observable changes, the check is a build plus, ideally, a test. The test would blend two regions with known powers and weights and assert that the resulting colors and fog values are identical before and after.